The booth screen still configures its rush-delivery button through old member names: touchableObject for the click hook, and the fields m_eCurrencyType and m_iPrice for the gold price. The button and the touchable component now offer clearer names, so the booth code has to use them or it stops building. Whenever a car is delivering, the button must still show gold as the currency and the cost rounded up after the gold price modifier, and tapping it must still deliver right away.

BoothUI hooks the deliver button's click through m_tDelierButton.touchableObject.SetClickEvent, which calls BoothController.DeliverRightNow. In two places, the delivering branch of the refresh and the branch that shows the time counter, it writes PurchaseType.Gold into m_eCurrencyType and writes Mathf.CeilToInt of Cost times GoldPriceModify into m_iPrice. The button class now exposes currencyType and currencyValue as properties, and the touchable is reached through touchable, as closeButton.touchable is in DesignOrderItem. So these references no longer match.

The fix is to rename, with the same logic. The currencyValue setter also sets the price text, so one assignment covers the number and its label. The button also has a delegateGetPrice hook that asks for the price each frame. I am not using it here. I keep the two one-time assignments so the behaviour stays as it is and the change stays small. I also give the click delegate explicit empty parentheses, delegate(). This should have no effect on behaviour.

The rounding stays as it is: CeilToInt on the float product, so 10 × 1.25 shows 13. Everywhere else that still uses touchableObject, or the old price fields on this button type, needs a search and the same fix. A test should check three things in both branches: the button shows the gold currency, the price is the rounded-up cost after the modifier, and a click still calls DeliverRightNow.